In the console host, click only accepts an object name or a GUI button caption, so there is no way to click something by the text it shows on screen. The screen command also gives no hint about what is clickable. I want to click by visible text and have the screen output list the available buttons, so a session can be driven from what the user actually reads.

Today the input loop handles screen by printing each line from Host.ScreenText() with a "| " prefix. It handles click by taking the rest of the line after "click" and passing it on, and it prints "no such active input" when nothing matches. The header comment says click takes an object or a GUI button caption, while the help text says only an object. A user who only sees rendered text has to guess at object names. I'll widen the matching, probably inside Host, so that click also resolves shown text to the thing that displays it. I'd rather do that than add a separate command, because one click verb that tries names, captions and text is simpler to use.

To make targets discoverable, screen will also print a "buttons:" line built by joining Host.Buttons() with commas. That Buttons method doesn't exist yet and has to be written in Host. The help line and the header comment also need to be updated. Some edge cases still need deciding. When text matches several objects, or also matches an object name, the order of precedence should be fixed and documented. The buttons line should still print when the list is empty. Tests should cover clicking by shown text, the existing fallback message, and the content of the buttons line.